The dimensions wizard handler still uses enum member names that the question-composition library no longer has, such as StandardDimension, RegularDateTime, CalendarDateTime, RegularTimeYear, RegularAllDistinct, Average and ServerAggregate. The wizard therefore cannot build against the current library. It needs to use the library's own names for dimension, level and aggregation types. Level base columns should be named after those types, so a date field's year level becomes "OrderDate.Time_Years". The average measure alias should read "Avg X". This matters because other parts of the library convert and match on these exact names.

The handler builds metadata for the wizard. CreateRegularDimension picks a dimension type from whether the field is a date. CreateDateTimeDimension makes a calendar dimension with year, quarter, month and day levels, plus four single-level breakdowns for months, weekdays, weeks and hours. The measure helpers create an all-level measure level and a hidden average measure. The OLAP helpers create standard and time dimensions and a server-side measure. Every one of these refers to members like DimensionTypes.StandardDimension, LevelTypes.RegularTimeYear and AggregationTypes.Average. The library works with Standard, DateTime, Time, the Time_* level members, All_Level, Avg and NativeAggregation. Its DynamicUal conversions, for example, switch on AggregationTypes.Avg and LevelTypes.Time_Days. So the handler's references no longer resolve.

I am not adding a mapping layer or aliases. I am moving each reference to the library's member name. A translation table inside the handler would hide the mismatch and would still need updating whenever the library changes. The mapping is one to one. StandardDimension becomes Standard and RegularDateTime becomes DateTime. CalendarDateTime becomes Time and RegularAllDistinct becomes All_Level. RegularTimeWeek becomes Time_Weeks and RegularTimeDayOfWeek becomes Time_DaysOfWeek. Average becomes Avg, and ServerAggregate becomes NativeAggregation. The To switch and the Avg case inside it move with them.

Some names reach the user or the stored metadata. According to its comment, GetTimeLevelBaseColumn joins the caption, the "." SEPARATOR and the enum name. Renaming the level types therefore changes every generated base column, for example to "OrderDate.Time_Years". GetAliasMeasureName also takes the enum name for most types, so the hidden average measure's alias becomes "Avg X" instead of "Average X". I will rewrite both doc comments so their examples match. The CreateRegularDimension comment should say DateTime, and the To comment should name NativeAggregation. Metadata saved earlier under the old base column strings will probably not match the new ones. Whether anything reads such stored definitions back still needs a look.

The DatasourceProperties view and the DynamicUal conversion code both refer to these enums, so they have to move in the same step or the build still fails. In the properties view, several conditions used to tell two old members apart. When they are mapped onto the new names, each one needs careful checking. A comparison must not end up testing the same member twice. It must also keep separating plain dimensions from time breakdowns. The wizard tests also use LevelTypes.UNDETERMINED, which becomes Undetermined.

There is one edge case in the date dimensions. The calendar hierarchy and the months breakdown both create a Time_Months level on the same field. That gives two identical base columns, which is expected and not a collision. The hours breakdown is the only level below a day, and it needs Time_Hours. The weekday breakdown uses Time_DaysOfWeek rather than a week-of-year member.

The test should call CreateDateTimeDimension for a DateTime field called OrderDate. It should collect every level's BaseColumn across all the dimensions created, then sort them ordinally. It should assert the exact eight strings: Time_Days, Time_DaysOfWeek, Time_Hours, Time_Months twice, Time_Quarters, Time_Weeks and Time_Years, each prefixed with "OrderDate.". This fixes both the separator and the naming, and it would catch a level type that is mapped wrongly or a breakdown that is missing.